The referral screen where the customer enters a phone number is not connected to its view model. What is typed into the phone field never reaches the view model's card key, and changes to that key from the view model do not appear in the field. The progress indicator does not show or hide with its message, and the control is not disabled while the view model is inactive. Session confirmation, alert dialog and close requests from the view model go unanswered. The screen should behave like the other referral screens, so the flow can be completed from start to finish.

The control already has handlers for the view model's requests: `ViewModelOnConfirmSessionRequest` opens a `ConfirmSessionControl` for the session, and there are alert and close handlers next to it. It also filters phone input through `OnPhoneNumberTextChanged`, which blocks any non-empty text that contains something other than digits, '+' or '-'. Nothing connects these pieces to `_viewModel`, though. The field's text, the progress bar, the inactive state and the three request streams are all left unwired. The sibling referral controls get their wiring from a `Bind.CreateBuilder` chain run on the UI thread through `Dispatcher.RunOnUiThread`, and I want this control to match them.

I'll write the same builder chain here and register it in `_binds`. `CardKey` becomes a two-way binding: the view model writes into `PhoneNumber.Text`, and the `TextChanged` event of the field, wrapped with `Observable.FromEventPattern` and reduced to its event args, writes back into `CardKey`. `ProgressBar` sets the description and toggles Visible or Collapsed from its `Visible` flag. `Inactive` sets `IsEnabled` to its negation. `ConfirmSessionRequest`, `ConfirmDialogRequest` and `CloseRequest` go to the existing handlers. I'm copying the sibling controls rather than attaching event handlers by hand, because the builder ties every subscription to `_binds`. Disposing `_binds` then releases them all together, and marshalling to the UI thread happens in one place.

The imports need changes too. The new code needs `System.Reactive.Linq`, and `Cydevel.Wpf.Features.Helpers`, which is probably where `Dispatcher.RunOnUiThread` lives. The two `Errors` namespaces look unused here, so I'll drop them. Importing the helpers namespace probably makes the short `Helpers.PreviewTextBox` reference in the phone handler's signature resolve differently, so I'll spell it out in full as `Cydevel.Wpf.Helpers.PreviewTextBox.PreviewTextChangedEventArgs`. I still need to check where `BindViewModel` gets called, probably `OnLoaded`, and that `_binds` is disposed on unload. I also need to check the echo loop: setting `PhoneNumber.Text` from the view model fires `TextChanged`, which writes the same value back. That should settle once the value matches, but I need to confirm it.

A test should pin down several things. Typing into `PhoneNumber` updates `CardKey`, and setting `CardKey` updates the field. Toggling `Inactive` flips `IsEnabled`. Changing `ProgressBar` shows or collapses the indicator with its message. Each request stream opens its dialog or closes the control. After unload, none of these events should reach the control any more.